The Substructure Design tab shows its boxes, radios and pile spacing lists, but nothing is wired to them. You can't see or edit any support's values. The pile loads and cap depths never appear, and Previous, Next, Accept Design, Copy and Set Default Values do nothing. Opening the tab should make sure the analysis reflects the current project, and if the analysis can't run, the user should stay where they are. Each support's entries should be stored on that support. Pile loads and layout should update as spacing changes. A cap should be accepted only when its steel is tension controlled.

Today the Substructure Design region of MainForm is empty, and ShowProject has no body. The page at index 8 therefore shows whatever the designer left in its controls. Nothing reads or writes Support(SupportDesign), and none of its buttons are handled. The calculations already exist elsewhere: GetPileSpa, getPileLoads and DesignCap, plus IsAnalysisCurrent and RunProjectAnalysis. What is missing is the page logic that drives them.

Pile loads come from the analysis reactions, so the page can't be shown on a stale analysis. I'll handle TabControl1.Selecting rather than Selected. When the index is 8 and IsAnalysisCurrent is false, I'll call RunProjectAnalysis, and if it fails I'll set e.Cancel so the user stays on their current page. Doing it after selection would leave the page up with meaningless numbers. ShowSupport then recomputes the cap depths, pile spacing and pile loads, but only when the analysis is current. I'll find the depths myself. The cap is CapDrop deeper than the slab: tslab of the first or last span at the end supports, SD(s, 0).h at interior ones. dpos is measured to Bcentroid and dneg to Tcentroid.

Writing the controls from a support fires CheckedChanged and SelectedIndexChanged. That would read the half-updated controls back into the support and mark it changed. A ShowingSupport flag suppresses that. The text boxes land through Validating, one Select Case keyed on the box name. The radios, UseDynamic and the two pile lists are read together in one handler. Any real change sets IsProjectChanged and clears IsDesigned. It does not touch IsAnalysisCurrent, because the superstructure analysis doesn't read the supports. The toolbar buttons take no focus, so a click after typing wouldn't validate the box. Previous, Next, Accept and Copy therefore first push the active text box through the same validating routine.

There are several edge cases. SupportDesign can be out of range after nspans shrinks, so ShowSupport resets it to 1. Previous and Next disable themselves at the ends. ShowProject resets the page to support 1 for a new or opened project. It also turns on UseCompatibleTextRendering for PileLayout, because under Mono that bordered, padded label draws no text otherwise. Accept runs DesignCap only for a cap, and for a wall it just accepts with the pile loads. Copy uses Form10, bounding both spinners at nspans + 1, and shows the target support afterwards.

Two other places need changes. New supports should start with UseFb and UseFd true, so the shear width and depth follow the flexure ones, as the page first shows them. DesignCap tests X < 0.005 three times. If X comes out NaN, for example from a zero steel area together with a zero depth, that test is false and the cap would pass. Writing it as Not (X >= 0.005) rejects NaN as well.

Tests should pin down several behaviours. Selecting the page with a zero-length span 2 shows the analysis error and leaves TabPage1 selected. Fixing the length lets the page open with IsAnalysisCurrent true. On support 2, tightening the spacing from 8 to 4 ft lowers both exterior and interior pile loads while the exterior load stays positive. The load labels and layout text ("n Spaces @ 4'-0"") should match. A separate test should enter every box and choice on support 2, then type into CapDrop and click Previous. All values, including the typed 24, must land on support 2.